The Job8 lives test does too much. Besides refilling lives (free, then for gold), 24-hour unlimited lives and the +1 maximum, it also checks the one-life-every-15-minutes regeneration by faking a past clock in PlayerPrefs, which ties it to the wall clock. Meanwhile a separate RuleTests purchase test repeats the gold-shop flow Job8 already covers. Job8 should keep its refill scope, take over the purchase-grant check, and the duplicate test should go.

Today Job8 starts with Strength at 3. It calls SetLifeClock with DateTime.Now minus 16 minutes, which writes StrengthDay (DayOfYear), StrengthHour, StrengthMinute and StrengthSecond. After two short waits it expects exactly 4 lives. Because this depends on DateTime.Now and stores only day-of-year plus time, the result probably turns fragile when the 16 minutes cross midnight or a year boundary. The rest of the test never relies on that extra life, so I take the regeneration part out, drop SetLifeClock since nothing else uses it, and rename the test so it no longer claims "OneEvery15Minutes". Regeneration still needs coverage somewhere with a controlled clock, and I still have to check where that lives.

RuleTests has Purchase_GrantedOnlyByTheTestsOwnSystemNotifyCall. Its one check Job8 lacks is that tapping SystemNotify notifyItemBought through Do answers with "callbacks" and grants nothing. Job8 already has the shop state in place: gold at 0, the GoldShop panel open, and a direct notify.notifyItemBought("1") that leads to 60 gold. So I add the tap assertion just before that direct call and delete the RuleTests test. Job8 then pins that a UI tap cannot stand in for the platform callback, while the real callback still grants exactly 60 gold.